In the pre-shared key management view, selecting rows in the keys grid has no effect on the view model. Edit and Delete therefore have nothing to act on. They should work on whatever keys the user has currently selected in the grid, including when several are selected.

Right now the view's code-behind only exposes a ViewModel property that sets the DataContext. Nothing connects the Infragistics grid dgrPreSharedKeys to the view model's SelectedKeys collection. The grid's selection lives in SelectedItems.Records, and XamDataGrid records don't bind cleanly as a multi-selection, so the view model never learns what is selected. I'll handle SelectedItemsChanged in code-behind and rebuild SelectedKeys from scratch each time. I'll take only DataRecord instances, since group-by or summary records may show up in the selection, and keep only data items that are actually PreSharedKey models. Clearing and refilling avoids diffing and handles deselection too.

The XAML needs to hook up the event. The view model probably has to expose SelectedKeys as an observable collection that Edit and Delete re-query from. A test should confirm that selecting, multi-selecting and clearing the selection leave SelectedKeys exactly matching the grid. It should also check that Edit and Delete become enabled or disabled to match.